The V6 plugin API implementation on the cash server has to compile against the V6 contract assembly, and that assembly now has to sit alongside another assembly that uses the same IxteMex.Api namespaces. Today, namespaces such as IxteMex.Api.Data.Settings, Device, Orders, Exceptions and UI cannot be told apart, so this file no longer builds or binds to the intended types. The V6 implementation should resolve its contract types from the V6 assembly, with unchanged behaviour for plugin settings updates and external payment processor registration, so that V6 plugins keep working.

This file implements part of the IxteMex.Api.V6 surface. It imports IxteMex.Api.Data.Device, Data.Settings, Data.Orders, Exceptions and UI as plain usings. It also refers to server entities by the relative name CashServer.Services.Data, as in GetAllNotDeleted of IPluginSettings in the settings-update loop and of IPaymentSystem in the payment processor check. Once the V6 contract assembly is referenced under an extern alias, plain usings only reach the globally referenced assembly. The V6 types, such as the plugin settings and device types, stop resolving or resolve to the wrong assembly. The relative CashServer lookup from inside namespace IxteMex.Api.V6 is fragile with these namespaces mixed in, so it probably also needs fixing.

I'll declare the extern alias at the top and import IxteMex.Api.V6 through it. Device and Settings come only from the aliased assembly. For Orders, Exceptions and UI I keep the global using and add the aliased one, since those namespaces probably hold types in both assemblies. The alternative is to qualify every use inline, as the sibling file does for the UpdatePluginSettings parameter. That clutters the code, so I keep inline qualification for names that stay ambiguous after the usings. I'll write Brarovo.CashServer.Services.Data out in full so the entity lookups don't depend on how relative names resolve. The other files implementing V6 need the same treatment, and the project references need the alias set up.

The edge case is a simple type name that exists in both assemblies under an imported namespace. It would give an ambiguity error, and I'd qualify it at the use site. Behaviour must stay the same. The settings match still runs only against entities not marked deleted, by PluginKey and BoundEntityId. An equal version still overwrites and a strictly lower one is refused. The payment system still has to be external and match PaymentSystemKey by name. Tests should pin down those version rules and the "not registered" error for an unknown processor, run through a plugin bound to the V6 contract.